The project camera misbehaves in three ways. A single pan keeps drifting the view, because the pan offset is applied to the center again on every later update. Switching to line-up orientation when there is no current line throws instead of showing the map. And with no line, the single-line range can stay at zero. A pan should move the view exactly once, and line-up mode should work without a line by staying north-up at a sensible range.

Right now `Pan` stores the distance in `_panOffset` and calls `OnUpdate`. Inside the lock, `OnUpdate` sets `_center = _center.move(_panOffset)`. Because `_panOffset` is never reset, every later `OnUpdate` call moves `_center` by the same amount again. Any unrelated update, such as a mode change or a line change, makes the map walk away. The existing comments even describe this as the behavior. The fix is to clear `_panOffset` right after it is applied. I considered keeping a separate base center and recomputing center as base plus offset, so the offset stays idempotent. That would mean tracking and resetting a base position in every place `_center` is reassigned, so consuming the offset once is the smaller change. Clearing it inside the same lock does not make the apply and the reset atomic with respect to `Pan`, which writes `_panOffset` without taking the lock.

In the `LineUp` case, orientation is computed from `-_currentLine.GetGroundTrack()` with no null check, so it throws when no line is selected. A null line should fall back to 0 degrees, which is north-up, to match the non-line behavior.

In the branch where there is no line, both single-line centers are set to `_projectCenter`, but `_singleLineRange` is left as it is. If it was never set, it stays 0, and the `LineUp` case then writes `(int)_singleLineRange` into `ProjectCameraRange`, which gives a zero range. When it is 0, I'll seed it from `_projectRange.MeterValue`. I'll leave a nonzero value from an earlier line alone. The comments in `Pan` and `OnUpdate` need updating to match. Tests should check three things: a pan followed by several updates moves the center only once, `LineUp` with no line gives orientation 0 and doesn't throw, and the range is non-zero in that case.